A user facility's level and its experience gauge should always agree with the facility effects in master data. The level should be the highest level whose needed experience the facility has reached, counting experience got on the client since the record was read, whatever order the effects come in. The gauge should show progress from the current level's needed experience towards the next level's: 0 when a level is just reached, and 0 at the top level rather than full. The ability a square gives should follow that level. A test should lock this in.

Today, GetFacilityEffect walks the effects for the facility's effect type and keeps the last one whose necessaryExperiencePoint is within experiencePoint plus gotExperiencePoint. That is only right if the list is sorted by level. currentExperienceGauge makes the same assumption: it walks the list, keeps the last passed threshold, and divides by the span to the first threshold not yet passed. Past the last threshold it returns 1f, so a maxed facility shows a full bar. Below the first level it returns a fraction measured from zero.

I will make GetFacilityEffect keep the reached effect with the highest level, so list order no longer matters. The gauge will take the current effect, look up the effect at level + 1, and compute (experience − current.necessary) / (next.necessary − current.necessary). It returns 0f when either effect is missing, which covers the top level and anything below the first level. I prefer this to sorting the list inside the gauge loop, because then level and gauge come from the same lookup. gotExperiencePoint gets an explicit backing field but behaves as before. The comment on GetAbilityUp should say it draws one of the current level's gauges at random.

The test loads a facility with effect_type 2 and three levels at 0, 100 and 300. It adds a type 1 effect at level 9, which should be left out; that probably depends on GetFacilityEffects filtering by type. At 150 experience it expects level 2, gauge 0.25 and ability 6. After adding 150 to gotExperiencePoint it expects level 3, gauge 0 and ability 9. Each level has one gauge, so the random draw is deterministic.